The search service contract in the Objective WebTalk connector does not line up with the request message its client and callers build. Its send and sendAsync operations take the bare request body, not the message that wraps it, and the async operation is not marked for the XmlSerializer as the sync one is. Search calls (ObjectiveClient.SearchObjectsAsync, bulk import, metadata queries) need a contract that compiles and serializes both operations the same way.

Today searchPortType declares send and sendAsync with a sendRequest parameter. The client code built on it, though, wraps the body in sendRequest1 and sets its sendRequest member, whose searchRequest holds the query. That client's explicit implementations of searchPortType.send and sendAsync take sendRequest1 and will not match the interface as it stands. So sendRequest1 has to be the operation's message type, with sendRequest as the body inside it. I keep the outer/inner split rather than folding the search fields into one class. The other services (createsession, destroysession, openstream) use the same shape, and one pattern across the connector is easier to maintain. sendAsync also lacks XmlSerializerFormatAttribute(SupportFaults=true). Both operations share one Action, so WCF probably treats them as one operation. Without the attribute the async side would fall back to a different serializer than the sync side, which at best is inconsistent and may be rejected at channel creation.

OpenStream's contract had the same two defects and already has the same fix. Other port types still need a look for it. A test should check that a searchRequest sent through the client serializes under the expected urn:objective.com element for both send and sendAsync. It should also check that a sendResponseType carrying a searchResult (resultId, numberOfResults) deserializes, and that creating a channel for searchPortType raises no contract validation error.